The parameters of ChangeBatFile in SystemContextMenu are named SrcBattFile and SrcBatFile. The two names differ by one letter, so it is easy to pass the arguments in the wrong order or misread which file is copied and deleted. They should be renamed so their roles are obvious.

ChangeBatFile takes two paths. If the second one does not exist, it builds a FileInfo from the first, copies it over to the second path with overwrite on, and then deletes the first. So the first argument is the source, probably a text file that gets turned into a batch file, and the second is the target .bat. Right now they are called SrcBattFile and SrcBatFile, which differ only by a doubled "t". Both also say "Src", even though one is the destination. That is a maintenance hazard.

I am renaming them to txtFile and batFile and updating the three uses in the body. The behaviour stays the same: the same existence check on the target, the same CopyTo with overwrite, the same Delete of the source. The parameter order does not change, so callers keep working. They pass arguments by position, and I should still check that none use named arguments.